The FTP client tests carry their own private helper that uses reflection to fire a control's protected OnDoubleClick, so they can open folders, links and files from the lists as a user would. The new Skin Studio and toolbox window tests need the same thing for clicks, double-clicks and mouse moves, and copying the helper into each test class would leave several versions to drift apart. The FTP tests should use one shared way of raising mouse events on a control, next to the other dialog-answering helpers. What the tests check must not change.

Right now FtpClientTests has a private shared DoubleClick(control). It looks up Control's non-public instance method "OnDoubleClick" by reflection and invokes it with EventArgs.Empty. That is the only reason the file imports System.Reflection. It is called in three tests: opening a remote link and then the "deep" folder from lsvRemoteFiles, fetching inner.txt by double-clicking it, and sending one.txt by double-clicking it in lsvLocalFiles.

The other test classes need the same trick for more than double-clicks. PickColor clicks a colour swatch through OnClick, ToolboxWindowsTests clicks lblClose the same way, and the preview probably needs OnMouseMove too. So the shared Dialogs class gets a general Raise(control, onEvent, optional e). It does the same lookup on GetType(Control) and passes e, or EventArgs.Empty when e is Nothing. I could have made DoubleClick public and added Click and MouseMove helpers next to it. But one method that takes the On* name covers all three and also lets a caller pass mouse event arguments.

In this file the change is small. I delete DoubleClick, swap each of the four call sites for Dialogs.Raise(list, "OnDoubleClick"), and drop the Imports System.Reflection that nothing else here uses. Raise calls the method with no arguments beyond the event args, exactly as before, so the ListView handlers see the same call. One edge case matters: Raise always looks the method up on Control itself. For OnDoubleClick that finds the same virtual method the old helper found, and invoking it still dispatches to the ListView override. A misspelled event name would make GetMethod return Nothing and throw when invoked. That fails loudly, which is fine for tests.

The tests pin down the behaviour. After the double-click on "link", trvRemoteDir.SelectedNode must read "link" and the list must show deep and inner.txt. After double-clicking "deep" it must show low.txt. The fetched and sent files must hold "changed" and "one". If these assertions still pass, the move to the shared helper did not change behaviour.